The method that turns Segmento1 description codes into display text is still called descricaoHeaderGCB400S1, though it describes segment-1 fields, not the header. This file also carries a redundant String alias. I want clearer names and less clutter without changing any behaviour.

This file defines the Segmento1 field table. In it, b13 carries description code "13" so that the rejection reason is looked up. The file also has the private method descricaoHeaderGCB400S1, which maps codes "13" and "16" to text and returns an empty string for any other code. The name suggests the header layout, but the method is only called on the Segmento1 branch in the line-analysis code. That misleads anyone reading that branch. I'll rename it to descricaoSegmento1GCB400 so it matches how the segment is referred to elsewhere. The using directive that aliases String to System.String adds nothing, because String already resolves to System.String through the existing using System.

The rename has to reach the call site in the other partial-class file, where segmento.Equals("Segmento1") selects this method. It also has to reach the comment above b13, which names the lookup switch and says the description string has to match that switch exactly. The switch cases and the empty-string fallback stay as they are. A test should still pin code "13" with a known rejection value to its text, and an unmapped code to "" rather than null.